Several source files in the import, action and related areas have built up `using` directives for namespaces they no longer reference. These include MWC data and controls, query internals, business rules, product lists, entity interfaces and the workspace UI. The clutter hides real dependencies, makes the files harder to read and adds IDE warnings. The unused imports should go, with no change in behaviour.

This file in the Lanlavik.PV.Core.Import namespace opens with a long block of `using` directives. Several of them appear to be leftovers from code that has since moved or been deleted: Lanlavik.Data.MWC.Instances, Lanlavik.Windows.Controls.MWC, Lanlavik.Windows.Objects.MWC, Lanlavik.Data.Query.Internal, Lanlavik.PV.Common.Rules.Business, Lanlavik.PV.Core.List.Product, Lanlavik.PV.Common.EntityInterfaces, Lanlavik.PV.Common.UI.PvWorkSpace and Lanlavik.PV.Core.Rules.Business.Import. I plan to drop just those and keep the lookup, list, supply, third-party and wizard-import namespaces that the file body probably still uses. The same cleanup applies to the other import, raster and action files, where the unused directives are of the same kind.

The alternative is a blanket IDE "remove unused usings" across the whole solution. I would rather stay within these files so the change is easy to review. The main risk is a namespace that looks unused but supplies an extension method, an attribute or a type that is only resolved in another build configuration. I still need to check each removal against the file body, and against conditional-compilation blocks if there are any. A second risk is that removing a directive can change which type a name resolves to when two namespaces share a type name, so the build should be checked for that. There is no behaviour to test here. A clean build of the affected projects with no new errors, plus the existing import and action tests still passing, is enough to confirm that nothing was lost.